Dates for the daily reward, first launch time, discount song and free song are saved in PlayerPrefs using the current language's date format. A player who changes device language can have them misread or fail to load. Saved dates should read back the same under any language.

The manager writes each saved string with Convert.ToString on a DateTime and parses it with Convert.ToDateTime. Both use the current culture, so a claim saved under en-US may not parse, or may parse with day and month swapped, under de-DE. The fix is to pass CultureInfo.InvariantCulture on both the write and the read. That is simpler than switching to a round-trip format or ticks, and it keeps the '_'-joined layout the loader expects. Dates already saved in a local format are an edge case I should still look at.

This test file seeds PlayerPrefs with dates, so those writes also need the invariant culture. Otherwise a test machine in another locale would seed strings the manager can no longer read. A new test should claim under en-US, restart under de-DE and assert the reward is not claimable again. While I am in the manager, the day difference should count whole calendar days, not only DayOfYear, so it holds across a year boundary.